Opponent sounds played through the delayed-play path in AudioManager come out at full volume, as if they were the player's own. The opponent flag that PlayWithDelay receives is lost before the sound starts. Opponent effects should play at the reduced opponent volume whether they start at once or after a delay, so the player's own sounds stay distinct.

PlayWithDelay already has an isOpponent value in scope, but it forwards to Play, and Play has no parameter for it. Both the zero-or-negative-delay branch and the DelayCallMgr lambda call Play with name, isLoop, isCache, frequency, volFactor and affected only. So the AudioParam that Play builds always carries the default opponent setting. AudioParam appears to have an isOpponent field, and whatever reads it probably applies the opponent volume factor. I should confirm where that read happens.

I could scale volFactor by the opponent factor inside PlayWithDelay instead. That would copy the factor into a second place and skip anything else keyed on the flag. I would rather carry the flag through. I will add an optional isOpponent parameter, default false, at the end of Play's signature so existing callers compile and behave as before. Play then sets param.isOpponent alongside the other fields, and both PlayWithDelay branches pass it on. The delayed lambda captures isOpponent just as it captures the other arguments. A test should start a looping sound as an opponent with zero delay, where the plain case reaches 0.8. It should assert a playing source with that clip at 0.4, which is 0.8 times the 0.5 opponent factor, and then stop it.